The ASAP2 writer no longer builds against the data model interface, whose enums were renamed to cleaner names (address type, index mode, conversion type, data type, variable type, encoding, byte order, program type, memory type, memory location, calibration access, axis type, monotony, transformer trigger). The writer's keyword lookup tables and conversion-type switch still use the old member names. The writer needs to follow the new enum names while emitting exactly the same A2L keywords as before, so that files written after the rename are identical to files written before it.

This class holds the writer's static translation tables from data model enums to A2L keyword text. AddressTypeString, IndexModeString, mDataSizeString, mCharacteristicTypeString, EncodingString, ByteOrderString, ProgramTypeString, MemoryTypeString, MemoryLocationString, CalibrationAccessString, AxisTypeString, MonotonyString and TransformerTriggerString are all keyed by enum members. A switch over ConversionType picks between RAT_FUNC, TAB_INTP, TAB_VERB, FORM and the identity or linear shortcuts. Every key is still written with the old names (kUndefined, kByteOrderIntel, kCalib_Vars, NotDefined and so on), and the renamed interface enums no longer have those members, so the file does not compile.

The fix is a rename only. For each entry I pick the new member that means the same thing and leave the right-hand keyword string unchanged. Most are obvious: kRowDir becomes RowDir, kCube_4 becomes Cube4, kByteOrderMotorola becomes Motorola, Calibration becomes Full, NoCalibration becomes None, kStd_Axis becomes StandardAxis. Some need care. The "undefined" slot is now called Unknown in some enums and Default in others (Encoding, ByteOrder), and kValue maps to VariableType.Parameter. kTabInterp becomes NumericTable and kTabVerb becomes VerbalTable. The 64-bit pointer becomes Int64Pointer. I could have added a mapping layer from the new enums back to the old ones, but that would keep dead names alive for no gain. Renaming the keys directly keeps the tables readable and matches how the sibling files handle the same rename.

The tricky part is the tables where two old members shared one output string. MemoryType had both kFlash and kFLASH mapped to "FLASH". In the new enum the first slot is Unknown, so I map Unknown to "FLASH" and Flash to "FLASH". ProgramType had kReserved and kRes_Sw both mapped to "RESERVED", which become Unknown and Reserved. MemoryLocation's kHex, which mapped to "INTERN", becomes Unknown. These are dictionary collection initializers, so if two old names landed on the same new member, Add would throw a duplicate-key exception during static initialization and break every write. I have to check that each table ends up with distinct keys. CalibrationAccess.ReadOnly keeps its name and its "READ_ONLY" text.

The ConversionType switch keeps its shape: Identity and Linear still honor forceRational and fall back to RAT_FUNC, Rational returns RAT_FUNC, NumericTable still depends on the interpolation flag, VerbalTable gives TAB_VERB and Formula gives FORM. Only the case labels change. If the new enum has members the switch does not cover, they probably still fall through to whatever follows the switch, as unmatched values do now. That is worth a look, but it is not something to change here.

The other writer classes need the same treatment, and they reference the same enums. The main writer's variable-type and table-type switches, the version checker's comparisons on address type, memory type, data type, byte order and conversion type, and the format writer's reference-type and encoding checks all need updating. Two of them also need an alias for ErrorCode because a new name clashes. The remaining files that use these enums still need to be gone through until everything builds.

A test should pin down the output, not the names. For each table, every defined enum value should have an entry, the class should initialize without throwing, and each value should map to the same keyword as before, including the shared ones: both MemoryType.Unknown and MemoryType.Flash to "FLASH", ProgramType.Unknown and Reserved to "RESERVED", and ByteOrder.Default and Encoding.Default to the empty string. For the conversion mapping, the test should cover Identity and Linear with and without forceRational, and NumericTable with and without interpolation. Writing a reference module and comparing it byte for byte with a previously written file would catch any mapping I get wrong.